The default zoom a user picks is not restored after a restart, even though other settings like the row colours and Metric come back. The zoom should be saved in a form the settings loader reads back, so a value like 150 survives a restart.

Today Save_User_Settings turns Settings.DefaultZoom into invariant-culture text before handing it to AddVarValRow. AddVarValRow chooses the column from the value's runtime type, so a String lands in strVal, not numVal. The loader very likely reads DefaultZoom as a number, probably through ApplyValue with IsNumber, so it finds numVal null and gets 0. The culture guard was meant to stop "1,5" from being written, but it also sends the value to the wrong column. I will pass DefaultZoom as the number itself, as the colour settings already pass their ToArgb integers. Then it goes to numVal through a parameter, and no text formatting or culture is involved. Parsing strVal in the loader instead would make zoom the only numeric setting stored as text.

Files written before this fix still hold the zoom in strVal. They will probably load 0 once, which frmSettings clamps to 10 in the spinner, and the next save corrects them. It is worth checking that AddSqlParameter maps whatever numeric type DefaultZoom has onto the numVal column without losing a fractional part. The startup test should set DefaultZoom to 150, load the file into a fresh settings object, and assert that 150 comes back.